In the block manager, the local variable `obj` used when removing and destroying a block, both in `Update` and in `DestoryFakeBlock`, is too generic to read well. It should get a name that says it holds the block's GameObject. How the game behaves must stay exactly the same.

Two places follow the same pattern. In `Update`, once the camera's x minus a block's `TopRight.x` goes past the camera's half-width (`orthographicSize * Screen.width / Screen.height`), the code takes the block's `gameObject` into a local, removes the entry from `blockList`, then calls `Destroy`. `DestoryFakeBlock` does the same to the last entry after destroying the falling-leaves effect. In both the local is named `obj`, which says nothing about what it holds. I'll rename it to `blockObj` in both spots so it clearly reads as the block's GameObject.

This is a purely local rename. The order stays the same: grab the GameObject, remove it from the list, then destroy it. The index handling in `Update` and the other branch that calls `UpdateBehavior` stay as they are. The misspelled method name `DestoryFakeBlock` might also be worth fixing, but it is probably called or referenced elsewhere, so I'm leaving it out of scope. No test is needed beyond checking that it still compiles and blocks still despawn.